When an enemy ship dies, two explosions appear instead of one. A ship with no explosion prefab set never reports its death to OnDeath listeners. Each death should produce exactly one explosion, and every death should be reported, with or without an explosion prefab.

ShipBase's death path spawns an explosion and plays the sound. After Destroy, it calls Instantiate(explosionOnDiePrefab, ...) a second time, and only then raises OnDeath. That extra Instantiate is why the test counts two "explosion(Clone)" objects. When explosionOnDiePrefab is null, that call probably throws, so OnDeath never fires. I'll remove the trailing Instantiate rather than add a null check around it. The earlier spawn already covers the explosion, and I still need to check that spawn handles a null prefab. There is also an edge case in ApplyDamage. Once health is 0, the else branch clamps to 0 again and health <= 0 triggers death a second time. I'll gate that branch on health > 0.

In the test, I'll assert that died is the enemy while the handler is still subscribed. Then I'll find a ShipEnemySmall, clear its explosionOnDiePrefab, apply 100 damage, and assert died becomes that object. The explosion count should drop to 1.